This form's code has to build and run against the 005 release of the GSP data library. That release renames the data-type and field-kind enum members this file uses and has no GUID data type, so the file no longer compiles. Record values should still be read into the view as strings, blob fields should not be read as text, calculated fields should still be edited through their expression, and rebinding the records should still save and restore the view state. The neighbouring grid, transfer and control code is being moved over at the same time.

The record-reading loop skips fields of type dtFile and null fields. For the rest it turns the value into a string, switching on dtMemo, dtInteger, dtGUID, dtBoolean and other types. The label-edit handler checks for fkCalculated, so that a calculated field gets the edit as its expression and other fields get it as their value. Against 005 these names do not resolve. The sibling files use the new names: fkCalc, dtShortInt and dtByte, fkExpr and fkEnum. So this file has to follow the same naming.

I map dtMemo to dtText and dtInteger to dtLongInt, and check fkCalc in place of fkCalculated. The skip filter now tests for dtBlob. 005 has no GUID type, so the dtGUID branch cannot be built. I would rather fence that branch off with a comment giving the reason than delete it, because then the intent is still there if the type comes back. ReBindRecords set _state.Selected to true before the rebind and to false after it. Under the new API I set it to null at both points. I still need to check that SaveState and RestoreState don't depend on a true value during the rebind, or the selection could be lost.

Other files change alongside this one: the grid handlers, the transfer action with its gmLoad and gmRuntime modes, and the numeric control. A test should check three things. Text and long-integer fields come out as their string values. Editing a calculated field's label sets its Expression and logs the old text. ReBindRecords keeps the tree's selection and expansion.